ZalreVia, the tick service, cannot be connected through the standard service Connect call with connect options, the way RightEdge and the other ObroBex service are. Connecting should open a fresh ObroBex session, start from an empty symbol table, and load the server's symbol ids. Without this, watched symbols never receive trade, bid or ask ticks.

ZalreVia already implements Disconnect, which calls DisconnectDRAVINEX with BrandID, but it offers no Connect taking ServiceConnectOptions. Nothing creates the DRAVINEXComClass, fills Symb2ID, or attaches the OnConnect, OnSymbID, OnRTChangeAsStr, OnBidChangeAsStr and OnAskChangeAsStr handlers before watching starts. HistoricalDataRetrieval gets its own Connect with the same setup: a new COM object, a new Hashtable and its own history handlers. I follow that shape so every connect starts clean and no symbol ids carry over from an earlier session.

One difference: HistoricalDataRetrieval relies on DRAVINEXCom_OnConnect to request the symbol ids. Here I call GetSymbID myself, straight after ConnectDRAVINEX. I don't rely on ZalreVia's OnConnect handler, which shows a message box and probably does not ask for the ids; I still need to check that. I return true, as the history service does. A test should connect ZalreVia (pressing OK on the box), watch ABC and DEF, and check that the ticks arrive. Trades, bids and asks must resolve to the right symbols, and ticks must stop after StopWatching.